The note editor's code uses a local named `temp` in two places that mean different things. In the note property setter it is a copy of the note that was just assigned. In the font setter it is the font picked as the source for the zoomed font. The generic name makes both bodies harder to read and review. The setter's extra copy also adds nothing, since it just repeats the field it was copied from. Please clean this up so each setter's intent is clear. Behaviour must stay exactly the same: the same fields are set, in the same order, with the same values.

In the note setter, the value is stored in `note` first, and then `SlablibNote temp = note;` makes a local copy. Every later read uses `temp`: the text, angle, colour and font fields, `CurrentFont`, `UpsideDown.Checked`, and the `UpsideDownType` switch. `temp` is never reassigned, so it always matches `note` within the setter. I could rename it, but the cleaner fix is to drop it and read `note` directly, which states plainly that the operating values come from the stored note.

One thing needs care. `SlablibNote` may be a struct, and some setter in the sequence, such as `CurrentFont` or `NoteText`, might write back into `note`. In that case, reading `note` after those setters runs could differ from the snapshot. The later reads are `note.Angle`, `note.Color`, the four `PrivateData` font fields, `CurrentFont = note.PrivateData.CurrentFont`, then `FlipText` and `UpsideDownType`. I still need to check that none of `NoteText`, `Angle`, `TextColor` or the `CurrentFont` setter modifies `note`. The existing comment says `CurrentFont` recomputes `fontFamily`, `fontSize`, `fontUnits` and `fontScale`, which are separate fields. That suggests `note` is not touched, but I will confirm it. The order of assignments stays the same, so `CurrentFont` still comes last among the font settings, as the comment requires.

In the font setter, `temp` holds either `CurrentEditFont` or `value.LogicalFont(value.SizeInPoints)`. Renaming it to `sourceFont` describes its role without changing the selection or the `zoomedFont` construction. Nothing else refers to either local, so no other code is affected. A regression test should assign a note with a known text, angle, colour, font data, `FlipText` and each `UpsideDownType`. It should then check that the editor fields and checkboxes match. A second test should check that `zoomedFont` uses `CurrentEditFont` when it is set and the passed font otherwise, always in pixel units.